The comments in the versus-mode tests still cite tracker references: issue numbers and job IDs ("issue 22; jobs J17-J26", "issue 20"). These go stale and mean nothing to a reader without the tracker. The comments should describe the behaviour on their own, with the references gone.

The class summary on PvpModeTests lists what the tests cover: quick play against a bot, target shooting, stage selection, the tournament, a friend's challenge pushed by the server, and the challenges inbox. It also carries a parenthetical with an issue number and a range of job IDs. Inside the challenge-result test, a note says the stake payment waits on UserData.AddSoftCurrency and cites an issue number. The references tie the file to a planning system that a later reader may not have, and they add nothing the prose doesn't already say.

I'll remove only the references and keep the rest of each comment intact. The stake note still matters, because it explains why the test makes no assertion on the stake, so I keep the dependency on UserData.AddSoftCurrency and drop only "issue 20". I won't touch any assertion or test logic. Other files with the same kind of reference probably need the same cleanup, and I'll search the project for them.